In the trampoline flower controller, a tap or click anywhere that hits any collider within range triggers the check response, whether or not the check box was touched. Only taps or clicks that actually land on the check box should trigger it, so stray touches on other objects stop setting it off.

Right now the touch path and the mouse path each cast a ray from `cam` through the screen point: on touch end or cancel for touch, and on mouse button down for the mouse. If `Physics.Raycast` hits anything within 100 units, the code goes into the `Time.timeScale == 0` check and its handling. Nothing checks which collider was hit, so any object in the scene, such as the flower or the ground, counts as pressing the check box. The fix is to require `hit.collider == checkBox.collider` next to the raycast in both places. I'm keeping the current plain raycast rather than switching to a layer mask or `checkBox.collider.Raycast`, because the equality check is the smallest change and respects occlusion: if something sits in front of the box, the tap doesn't count.

`checkBox.collider` only works if `checkBox` is assigned and has a collider, which I still need to confirm in the scene setup. A null there could make taps silently do nothing. A test should confirm that a tap on the box still triggers the same branch, that a tap on another collider triggers nothing, and that both touch and mouse behave the same way.